Beacons defined in a map's rule book never appear in the world. The capture logic therefore has nothing to act on, and players can never take a beacon. Each map beacon should exist from the start of a match, held by no team, so it can be captured.

Today BeaconSystem.Execute only walks gs.WorldState.Beacon.ComponentValues. For each beacon it looks up its stats by StatsId and moves capture progress forward only while living invaders of one team hold it alone. Nothing in this system creates those beacon components from gs.RuleBook.BeaconStats. Unless some other code spawns them, and I still need to check that, a rule-book beacon never exists in the world state and capture can never happen. The fix is to put each beacon in place inside the system itself. At the top of Execute I go through BeaconStats.ComponentIds. For any id whose Beacon component is still missing, I create an entity under that same id and add a Beacon with that id and NoTeam.

Because the world entity and the rule-book entry share one id, StatsId lines up without any mapping. The null check makes this idempotent, so it runs each tick and acts only once per beacon. It would also put back a beacon that somehow went missing. Doing it here rather than in match setup keeps beacon ownership in one place. It also makes sure the beacons exist before the first capture check. A test should add a BeaconStats entry and check several things in order. The beacon appears in WorldState with TeamId 0. A contested beacon stays at team 0. Once the enemy leaves, it goes to the holder's team.